On the print action page, choosing a target input object for the focus-after-print setting has no effect. The chosen object's ID is never stored, so focus after printing does not go where the user picked. The selection should save that object's ID.

The save path reads cbInputDefinitionObject.SelectedItem and casts it with "as InputDefinitionObject". The combo box is probably filled with ComboBoxEditItem entries that carry the object ID in their Tag, not with InputDefinitionObject instances. If so, the cast gives null every time and the code treats it as "nothing selected". That branch leaves the previously stored TargetInputObjectID unchanged, so the user's choice is silently dropped. I will cast SelectedItem to ComboBoxEditItem and store data.Tag as string. I read the Tag instead of mapping the display text back to an object, because the Tag holds the ID directly.

The validation-error check, with its warning message, still runs before any value is stored. The null check still keeps the old ID when nothing is selected. I still need to confirm that the code filling the combo box puts the ObjectID string in Tag. If Tag holds something else, "as string" would write null. A test should select an item, save, and check that TargetInputObjectID equals that item's ID. A second test should save with no selection and check that the previous ID is kept.